Selector data types that have no display-name row currently come back from the user-defined selector config queries with a null column name. Code that builds lookup columns from this config then tries to work with an empty column name, which can produce broken or meaningless columns. Selector types without a display name should simply be skipped: they should not appear in the config lists, and should not be turned into lookup columns. Types that do have a display name must behave exactly as they do today.

Two methods load selector config. One is QueryUserDefineConfig_All, which opens its own dapper context. The other runs on a passed-in connection. Both query Sys_Column_UserDefine_DataType filtered on IsSelector=1, with a LEFT JOIN to Sys_Column_UserDefineDisplayName. Because of the LEFT JOIN, a data type with no display-name row still produces a UserDefineSelectorEntity, and its UserDefineColumnName is null. The doc comment already says this, but nothing drops those rows. Later, the loop that resolves the enum description skips an item only when tbName or enumExplain is blank. An entity with no column name therefore reaches column generation.

I can see two fixes. I could switch the SQL to an INNER JOIN, or I could filter the results in C#. I'd rather filter after Query with IsNullOrWhiteSpace on UserDefineColumnName. That way I catch null and also a display-name row that exists but holds an empty or whitespace-only name, which an INNER JOIN would let through. I'll apply the same filter in both query methods so they stay consistent. I'll also add the column-name check to the existing continue guard in the loop. That covers any list that reaches the loop by another path, which probably exists but still needs a look. The `?? new List` after ToList is harmless. I'll update the doc comment to say such rows are dropped.

Tests should check that a selector type with no display-name row is absent from both query results. They should also cover a display name that is empty or whitespace-only, and confirm that types with a real name still come through unchanged. For the loop, an item with a blank column name should be skipped, with no lookup column produced for it.